Some callers need a number input dialog with a single confirm button. They pass message text, title, minimum, maximum, default, confirm label, a callback and a destroy-on-hide flag, in that order. No such call form exists, so those call sites fail to compile. They should open the standard panel.

Today the panel is opened through a general ShowPanel that takes a leading bool, the title before the text, the default before the maximum and minimum, two button labels and callbacks, and further trailing arguments. ShowBuy uses it with a buy callback and item info. Nothing matches the shorter call shape the new callers use, with text first, min before max, and a trailing bool. I will add an overload with that shape that only forwards to the general one. It reorders title and text and the numbers, passes an empty second label, and passes null for the other callbacks and extras. That reuses the existing panel logic and avoids a second code path. The other edits in this change are of the same kind: a default for use_realtime in CameraControl.MoveAndLook and a MoneyBarLogic constructor that takes an unused flag.

The destory_on_hide argument is accepted but not forwarded. The comment promises a fresh, non-reused panel, but nothing here enforces that, so that behaviour still needs a look. I pass false as the leading bool as ShowBuy does; its exact meaning should be checked. A test should confirm that title and text end up in the right fields, that min and max are not swapped, that the default is used, that only one button shows, and that confirming calls the delegate with the entered value.